Setting a serialized field the way the inspector does is written three times: in the test base class, in the prefab builders, and in the scene loader. The copies already differ in how they look up fields and how they fail. One shared way to set a serialized field is wanted, used by tests and prefab code alike, so the copies cannot drift apart again.

Today TestEngine.SetField calls GetField on the runtime type with Public, NonPublic and Instance flags. That lookup does not reach private fields declared on a base class, and a missing name gives a NullReferenceException. Prefabs has its own Field helper that walks up BaseType with DeclaredOnly and throws MissingFieldException. Scene has a third Field with private Set and Get wrappers. The inspector semantics should live in one place, and Scene is the natural owner because it already models the inspector. I'm making Scene.Set public and Scene.Get internal, since only in-assembly code such as Prefabs needs to read a field. Prefabs' Set and Get become one-line forwards to Scene, and its Field goes away.

Then I delete SetField from TestEngine and point UiFlowTests and BezierSplineTests at Scene.Set. Any other test that calls SetField must be moved too, or the build breaks. Scene.Field's own lookup still needs a look: if it does not walk base types the way Prefabs' version does, prefab setup on inherited private fields would regress. A test should set an inherited private field through Scene.Set and check that a misspelled name gives a clear error.